The OCLC item availability grid does not show each holding library with its own copies. Users need to see which library holds the item (its symbol) and, by expanding that library's row, the copies it reports with their availability and status. A library that reports no copies should show no expand button.

Right now the master-row handlers treat each grid row as a Holding, but they look for its copies through a long chain: ItemAvailabilityResponse, then ResolverResponse, then AvailabilityOption.Holdings, which is modelled as a flat array of CirculationDetail under the holdings element. The response puts holding elements inside holdings, each with its own detail elements, so the flat model does not match it. The existing test also reads the first grid row as a CirculationDetail, which suggests the grid shows copies rather than libraries. I am changing the model so the availability option holds a list of Holding entries, each with a Details array mapped from its detail elements. The grid binds to that list through DataMember "Holding".

The level tree already links the details view through a relation named "Details". So the child list can just be row.Details, and the HoldingDetails helper goes away. The empty check stays the same: a null row, or null or empty Details, means no expand button. The test should check that the first row is library "BBB", that its detail view holds one copy, and that this copy is not available and shows "Checked out".